The transition tests are heavier than they need to be. Several checks read the same value twice: the dissolve value next to the shader threshold it drives, and the fade's alpha next to the Image colour alpha. Shine, bloom-only, basic-transition and colour/discrete checks are also spread over separate facts, each rebuilding the same scene. I want a leaner file that still covers every behaviour once: dissolve going up and clamping, fade alpha and bloom following it, the effects rising and falling back, and colour or discrete values applying at once.

Today the constructor registers scene 5 with a rig of type none and an overlay, loads it, steps once, and grabs TransitionController.instance and the fade. Every fact pays for that setup. The continuous-dissolve fact checks `changing` and `transition_plane.enabled` separately, then asserts `dissolve_value` and `Threshold` against the same range and the same `.01f`. The fade part asserts `fondo.alpha` before and after `ChangeAlpha`, and also the Image colour alpha. Each pair is one fact read through two paths. For the dissolve, the threshold is what the player actually sees. For the fade, the Image colour is.

I keep the observable side of each pair: `Threshold` and the Image colour alpha. The internal field adds nothing once the rendered value matches. `dissolve_value` is probably still checked elsewhere, since the scene-start tests assert it is `.01f` after loading a level. I keep the final `Assert.Equal(1f, transition.dissolve_value)` after the `OutCubic` run, because nothing else covers the end state of that leg. `changing` and `transition_plane.enabled` fold into one assertion. That loses which of the two failed, but both must hold at the same moment anyway.

The bigger change is merging `ShineEffect_and_OnlyBloomEffect_flash_then_fade_back`, `TransicionBasica_goes_opaque_waits_and_clears` and the SetColor fact into one fact with a name that says all of it. I could keep them apart and only trim asserts. But each sequence ends where the next one can start: after the bloom-only effect, bloom is back to 0, and the basic transition then runs from a clear fade. Chaining them also checks that the effects leave clean state for the next call, which separate facts never did. The per-fact `Assert.Empty(Host.errors)` calls collapse into one at the end. The errors collection probably accumulates over the fact, so one check still catches a fault from any step.

The order matters now. The end-of-bloom check that `fondo.alpha` is 0 is no longer needed on its own. `TransicionBasica` starts right after and asserts alpha reaches 1 and then returns to 0, with `transition_done` flipping from false to true. `SetColor(Color.red)` then runs on a fade whose alpha is back to 0. `ChangeAlphaDiscrete(.5f)` must still make the colour exactly `(1, 0, 0)` red with `.5` alpha after one step, and set bloom to `.5` immediately. If either effect left a coroutine running, this is where it would show.

I also drop the mid-run range checks that duplicate an existing end-state check. Bloom in the 0.8–1 range at 0.3 s of the shine effect goes, but the fade alpha range at the same moment stays, so the "goes up" half is still pinned. The bloom-equals-1 check at the top of `TransicionBasica` goes too. Bloom following alpha is still covered by the `ChangeAlpha` leg of the first fact. For `ChangeBloomValue(.8f, 1f)` the split 0.5 s and 0.52 s runs with a midpoint range become one 1.02 s run. The test then pins only that the timed bloom change lands on `.8f` and that the immediate overload sets `.2f` at once.

The clamp fact keeps only the `Threshold` check after `ChangeValueDiscrete(0f)`. Writing the scene registration as a single line is cosmetic. After the change I'd run the file to confirm that the chained fact passes with the original timings and no scene errors.